The telemetry test asserts three times, in the same three-line way, that the board stops being polled. It reads the board's telemetry read count, waits twice for a second, and checks that the count did not move. These checks come after sleep, after backing out of the telemetry page, and after logging out from it. The copies make the test harder to read and easy to let drift apart. The "reads stop" check should be stated once and read as one step, with the test's behaviour unchanged.

Today the test repeats the same pattern at three points. It takes `rig.Board.TelemetryReads`, runs `rig.Do("wait 1", "wait 1")`, and asserts the count equals what it took. In two of those places the captured count is then used as the baseline for the next `Until` check, which waits for reads to climb past it. So whatever replaces the pattern has to hand that number back, not just assert. I'll write a small local function inside the test, `Idle`, that captures the count, waits the two seconds, asserts no new reads, and returns the captured value. The call sites become `reads = Idle();`, and a bare `Idle();` after logout, where the value isn't needed.

A local function fits better than a private static helper. It closes over `rig` and is only meaningful in this test, unlike the beacon-refresh check in the other test file, which is being gathered into a private static helper that takes `rig`. Returning the "before" value rather than the "after" value keeps the meaning identical, since the assertion makes them equal. A short comment says what it checks and that it returns the read count. Nothing outside this test needs to change. The test should still pin down three things. Sleep halts telemetry polling and resume restarts it. Leaving the page halts it. Logging out from the telemetry page halts it so the board can be opened again after the next login.